The write-protection handling in the commissioning sequence dialog casts ParameterDialogContainer.WriteProtectionState to WriteProtectionState before comparing it with Unlocked. The cast is redundant noise. The code should read cleanly without the extra cast, and the LED, icon and label behaviour must stay exactly the same.

In OnUpdateWriteProtectionState, the LED state of ledCtrlAccessProtection and the visibility of pbxAccessProtection and lblAccessProtection are both computed by comparing ParameterDialogContainer.WriteProtectionState with WriteProtectionState.Unlocked. Each comparison wraps the property in an explicit (WriteProtectionState) cast. The property probably already has that enum type, which would make the cast a no-op. That matches the wider cleanup of redundant casts such as (int)0x2380 in the Profinet dialog. I still need to check the property's declared type. If it were an int or another enum, dropping the cast would break the build or change the semantics.

I'm removing only the casts. I'm leaving the two conditions as they are rather than pulling them into a shared local, so the edit stays minimal and clearly behaviour-neutral. EnableStartButton is still called afterwards. A test should confirm that the LED is lit, and the icon and label are visible, for every state except Unlocked, and that all three are off or hidden when the state is Unlocked.